The shared helper library that these table-check routines depend on is moving from the old Terzius-named packages to HelpersObnorelPublic. After that move, the short names in this file (DB, dbTables and Common) no longer reliably point at the right helpers. They may fail to resolve, or they may match a member of the new library instead of the Autoprov one. The schema check for the ninja license, configuration, agent, account, credential and autobackup tables must keep working against the same physical table names and the same column defaults.

Each routine in this part of Queries follows the same pattern. It builds a list of TableField entries and hands it to SQL2.CheckDBTable, together with the physical table name from DB.GetTableName. The enum member passed in is referenced as dbTables.something. Two of the routines give CreatedDate a default computed by Common.OleDbDate(Date.MinValue, True), so the default follows that helper's date format and is not a literal. Every one of those lookups is unqualified. They depend on imports and namespace context to land on the Autoprov DB class, the AutoprovConsts enum and the shared Common helper.

The need comes from the library switch. In the sibling OleDB check file, the imports go from TerziusPublic and HelpersTerziusPublic to HelpersObnorelPublic, and its explicit qualifiers change to HelpersObnorelPublic.Common and HelpersObnorelPublic.SQL2. With a different library imported, bare names like Common and DB become risky. The new library may expose its own Common or DB, or the compiler may report them as ambiguous. The bare dbTables reference here is already the odd one out, because the sibling files write AutoprovConsts.dbTables.

I could add or adjust Imports aliases so the short names keep resolving. The sibling file already uses an alias of DB to HelpersAutoprov.DB. But the sibling files also spell out HelpersAutoprov.DB.GetTableName and AutoprovConsts.dbTables at the call sites, even where that alias exists. I'll follow that convention and fully qualify each call. That makes every routine independent of import order and of whatever the new library happens to export. It also makes the code read the same as the contact, files, forms and poll_counter checks. Common.OleDbDate becomes HelpersObnorelPublic.Common.OleDbDate. The comment on the agents routine that mentions the helper should name it the same way, so the text matches the code.

Only the name resolution should change. The field lists, key flags and defaults stay exactly as they are. That includes the "0" default for Deleted, the empty RoboTimeStamp defaults, and the Date.MinValue-based CreatedDate default in both the agents and autobackup tables. SQL2.CheckDBTable stays unqualified in this file, matching the other MySQL-side file, so SQL2 presumably still resolves through an import. That needs a look once the imports here are settled, and if it turns out ambiguous it gets HelpersObnorelPublic.SQL2 as well. I also need to confirm that HelpersObnorelPublic.Common.OleDbDate has the same signature and output format as the helper it replaces. If the format differs, the stored default for these CreatedDate columns would shift, and an existing table could be flagged or altered on the next check.

Beyond this file, every remaining bare DB.GetTableName or Common reference in the Queries partials and their callers needs the same treatment. I can see them in the row-count loop, UpdateAccountCredentials and CheckDefaultConfig. The Imports blocks that still name TerziusPublic or HelpersTerziusPublic have to go, or the old and new libraries will both be in scope and collide.

For tests, the main thing is that the project compiles with only the new library referenced. After that, running the schema check on an existing database should resolve each enum member to the same physical table name as before, and should report no column changes for any of these tables. A focused check should also cover the CreatedDate default for ninja_agents and ninja_autobackup, since that value is the one most exposed to a helper swap.